ShoppingCartViewModel is written across several source files, and each file declares it as a standalone class with its own copy of shared fields such as SCScreen, progressBar, ShipToCollection and storeList. The project should build with one coherent view model whose state is declared once. OrderStatusViewModel has the same problem.

Every one of these files declares `public class ShoppingCartViewModel : ShoppingCartModel` in NortaTro.ViewModels. Each also repeats SCScreen and a readonly ProgressBarView progressBar, and several repeat other state the methods rely on: ShipToCollection, storeList, SupplierName, SupplierID, CurrentDeliveryOptionItem and the error-visibility flags. As written, that is the same type defined several times with clashing members, so it cannot compile. Splitting the files into differently named classes would not work, because the methods in every file read the same screen, progress bar and collections. Marking each declaration `partial` and keeping a single declaration of each member matches how the code is already organised. OrderStatusViewModel gets the same treatment, and I drop usings that no longer have a purpose.

The copies are not quite identical, so I need to pick one version of each. SupplierName is initialised to string.Empty in one file and has no initialiser elsewhere. SupplierIDNotSame, SupplierNameNotSame and CartItemsContains_Refrigerant start as false. I keep those initialisers so existing null checks behave the same. progressBar is readonly, so whichever constructor assigns it has to live in the same type, and I should check that it does. The first real test is a clean build. After that, a newly constructed view model should still start with SupplierName empty and with the cart screen and progress bar wired up.